The temp-compile-directory setup in GXExec uses confusing local names. The variable holding the TEMP environment value is called as if it were the compile directory. The resolved compile directory carries an unclear "p" prefix. That makes the rule "a relative GX_TEMP_COMPILE_DIR is resolved under TEMP" hard to follow. Rename these locals so the code reads clearly, without changing behaviour.

Today the code reads GX_TEMP_COMPILE_DIR and TEMP from the environment. It stores TEMP in a local named TEMP_COMPILE_DIR, which reads as if it were the compile directory itself. It then trims quotes from GX_TEMP_COMPILE_DIR into pGxTempCompileDir. It combines that path under the TEMP value if it is not rooted, and creates the directory if it is missing. Finally it hands the result to a new TempFileCollection on parameters.TempFiles. The logic is fine. The problem is that the names point the wrong way, so the line combining the two paths looks like it joins two compile directories. I'll name the TEMP value TEMP, to match the environment variable. I'll name the resolved path tempCompileDir, which describes what it holds. The prefix on pGxTempCompileDir is unclear, and I'm dropping it.

This is a rename only. The conditions, the quote trimming, the Path.IsPathRooted check, the directory creation and the TempFileCollection call all stay as they are. Nothing outside this method needs to change, because the locals aren't visible elsewhere. A test should pin down that behaviour is unchanged. A rooted GX_TEMP_COMPILE_DIR, with or without surrounding quotes, is used as given. A relative one ends up under TEMP. A missing directory gets created. When GX_TEMP_COMPILE_DIR is unset or empty, TempFiles is left untouched.